When the component dialog shows an existing value, the decimal part box gets every fractional digit of the value, even when the field allows fewer decimal digits. The box should show no more digits than the configured decimal digits, so the display matches the field's precision.

Right now, when amValid holds, I format myValue with the en-GB culture and append "." so the split always gives at least two parts. I put the first part into myIntegralPartTextBox and the second into myDecimalPartTextBox as it is. The comment even says the decimal part is not padded or cut to DecimalDigits. So a value like 3.25 with one allowed decimal digit shows "25", which the field's precision does not allow.

I'll cut mycontent[1] to at most myDecimalDigits characters using Substring with Math.Min against the string length. I wrap myDecimalDigits in Math.Max(0, …) so a negative setting gives an empty string instead of an exception. This truncates and does not round, and I won't add padding. An integer value still gives "" because of the appended ".". I'll update the comment to match. A test should cover a value with more digits than allowed, one with fewer, zero digits, and an integer value.